The lobby/game client builds its remote router as a SpawnPointHandler, which does not match how the online session wires up its service objects. The client should use the same kind of operation router the session uses, so that lobby and game operations are routed consistently.

Right now setupLobbyAndGameService creates a NetworkEventDispatcher2 for the game client and a SpawnPointHandler for m_lobbyServerC. It then fetches or adds a UnityNetworkOperationRouterClient on the NetworkViewHolder instance and sets that object as its RemoteRouter. A spawn-point handler serving as the remote router looks like a wiring mistake. The header comment also says the client mirrors NetworkBootstrapper, but that bootstrapper is being reworked: it is losing the RegisterMachineCommand routing on OnMachineSpawned. So the comment should point at the online session instead.

I'll construct an OperationRouter2 for m_lobbyServerC and update the comment to match. I'm not adding a separate adapter around the existing handler, because the router client simply expects a router. I still need to check that the field's declared type accepts OperationRouter2, and whether other code reads m_lobbyServerC expecting spawn-point behaviour. A test should confirm that the component's RemoteRouter is the OperationRouter2 instance after setup.